The slots frame has two problems. When the spin request comes back saying the player is not logged in, the spin button does not come back, so the player is stuck. When a win is shown, some reward-name rows that have scrolled to y ≤ -200 are not cleared. Both should work reliably.

In the state handling of the spin response, state 1 only prints "玩家没有登录!" and does nothing else. The spin button is presumably hidden while a spin is in flight, so it never reappears on this path. Calling ShowSpinBtn() there gives the player the control back, which is probably what the other non-spinning branches already do. That is worth a glance while I'm in there.

In the win branch, the loop over RewardNameList runs forward and removes rows whose localPosition.y is ≤ -200. The existing comment admits the problem: each removal shifts the next element into index i, and i++ then skips it. So two adjacent old rows leave one behind. Iterating from Count - 1 down to 0 makes removal safe without extra bookkeeping. That is simpler than decrementing i after each removal or building a separate kill list. A test should give two consecutive rows below the threshold and check that both are removed.